The console harness always runs the game as the desktop player. There is no way to try the Android build's touch controls from it, such as the on-screen buttons, fingers on the screen or dragged items. The harness should be able to run as the Android player, and its help line should list the new input commands.

Right now Main resets the Host, registers the game and loads either the scene named in args[0] or scene 0. Application.platform is never set, so the harness only ever behaves as the desktop player. The Android-only paths can't be reached from a typed session: the player that ignores the keyboard, the on-screen buttons and the lower-left joystick. I'll read an optional PLATFORM environment variable and parse it into RuntimePlatform before Game.Register runs, so anything that checks the platform sees it. An environment variable leaves args alone, since args[0] is already the scene. If the variable is unset or empty, the default platform stays as it is. A bad name will make Enum.Parse throw, which seems acceptable for a developer tool.

The Session side gets press, touch and drag commands, so the interactive usage line printed when input isn't redirected has to list them as well. Tests should check that running as Android ignores keyboard keys, and that press on a qInputButton holds its key for one step and then releases it.